Three test classes (the main-window, dialog and import tests) each keep their own private copy of the same small helpers. One maps a drawing point to the pixel where it is painted, one clicks the drawing at a point, and one lists every item in the project. The copies are identical and tied to the main form. A change to the view maths would have to be made in several places, and tests that only hold a project cannot use the helpers. Each helper should exist once, shared by every test class, and be based on the project.

Today MainWindowTests, DialogsTests and ImportTests each carry a private Items(F As MainForm). It flattens F.Project.Stringhe and each string's Car into a list of Carattere. The first two also carry PixelOf and ClickAt. PixelOf takes F.Project.GraphicScale divided by ScreenScale.g as the scale. It offsets X from half of F.Output.ClientSize.Width and subtracts Y from half of its height. ClickAt sends MouseDown and MouseUp through UI.Mouse at that pixel. The bodies match word for word across the classes. They are copies that happen to agree, and nothing keeps them agreeing.

Everything the helpers need lives on the project, not the form: the graphic scale, the strings, and the drawing control. The Fixtures module already holds Origins(P As Project) with exactly the same From S As Stringa In P.Stringhe From C As Carattere In S.Car shape. It is the natural home, and Project is the natural parameter. I will add PixelOf, ClickAt and Items there as public members taking a Project. They will use P.Draw as the control for ClientSize and for the mouse events. Another option would be a shared base class for the test classes taking MainForm. But these classes are reached through Public Shared subs, and the fixture module is already the shared place. A base class would also keep the helpers tied to a form for no gain.

The one thing to be careful about is the control. The old code measured and clicked F.Output. The new code will measure and click P.Draw. The import tests already read F.Project.Draw.Cursor, so Draw is the project's drawing surface. F.Output is probably the same control, but I need to confirm that before relying on it. Snapped stays in MainWindowTests because it needs the form. It will call PixelOf(F.Project, …) but still subtract half of F.Output.ClientSize. If Output and Draw ever differed in size, Snapped would silently compute the wrong point. The axes check in the paint test has the same dependency: it paints F.Output and compares against PixelOf(F.Project, 0, 0). I can only leave these as they are if the two are the same object.

The call sites are mechanical. Every PixelOf(F, …), ClickAt(F, …) and Items(F) becomes the same call with F.Project. That covers the selection, copy, cut and paste, undo, insert text, point, circle and line, plane, and move-items steps in the main-window tests. In the dialog tests it covers the Circle helper, the item-code and Overlap checks, and the Play lighting check. In the import tests it covers the DXF, cancelled-import and polygon checks. Direct UI.Mouse calls on F.Output with PixelOf(F.Project, …) can stay aimed at F.Output for now, given the same-control assumption. The private copies then go, or VB would report ambiguous or shadowed names. ImportTests loses only Items, since it never had the other two.

Rounding and sign conventions must not drift in the move. The fixture PixelOf must keep CInt on both coordinates, and must keep subtracting Y so that positive Y is up. The scale expression must stay GraphicScale / ScreenScale.g as a Double. If any of that changes, clicks land a pixel off and the overlap and selection assertions start failing.

No new test is needed, because the existing tests are the check. The selection strings like "-30 0,-10 0", the item counts, and the Overlap visibility after ClickAt at overlapping and empty points must all still pass unchanged. The same goes for the pasted positions matching Snapped. That shows the shared helpers hit the same pixels as the removed copies.